The logging class carries redundant alias methods (Warn, Info, LogError) next to the canonical Warning, Log and Error. Callers use both styles inconsistently. We want one consistent set of logging calls across the codebase and the duplicate aliases gone, so the API is smaller and clearer.

In this file the CreateFromModel path reports three failures through AppLog.Warn: the exception message when deserialization throws, a failed cast to T, and a version below 1. Each call passes a null context. Warn takes a required context parameter that it simply ignores and forwards to Warning(message). Since the aliases are being dropped from the logging class, these call sites have to move to the real method, or the file stops compiling.

Warning(string) takes no context, so I drop the trailing null. The log output should stay the same, because Warn already forwarded to Warning. The same update is needed at every other caller of Warn, Info and LogError: Info becomes Log with the category, and LogError becomes Error. Other uses still need a search so none are left behind. The build itself is the main check. A test could confirm that a wrong-version model still returns default(T) and writes a warning.